Deleting a supplier through api/fornitori/delete/{code} cleans up the wrong text note. The supplier's own note, the one its for_txt field points to, stays behind as an orphan. Meanwhile any note whose txt_codice happens to equal the supplier's code gets deleted, even though it may belong to something else. The delete should remove exactly the supplier's own note and leave unrelated notes alone.

In the supplier delete path, the cleanup of admin.textnote runs "DELETE FROM admin.textnote WHERE txt_codice = ?" and binds forn.for_codice to the parameter. That mixes up two keys. A supplier's note is identified by for_txt, not by its own code. The note numbering is probably shared with other records, so the current query can wipe a note that belongs to another entity while the real note survives. The fix is to bind forn.for_txt instead. The statement and the order of deletes stay as they are, and the supplier row is still removed last. I'm not rewriting this as a subquery against fornito1, because the code already has the loaded forn and uses it for the other dependent deletes. I should still check how for_txt is read when it is null or zero, and whether the delete is guarded against that case, so an empty reference doesn't turn into a stray delete.

The test needs to tell the two keys apart. It inserts a supplier, creates one note numbered 900000 plus the code and another numbered exactly the code, and points for_txt at the first. After a DELETE that returns 204, the own note should be gone and the other should still exist. The test counts both rows with a small ODBC scalar helper and removes its leftover rows before it asserts.